The Windows UI tests can only write a project file by also opening the main window. Some tests, such as one that starts the designer through the Visual Studio add-in or one that opens it differently, need the project file on disk without a window being opened first.

Today the base test class's `open` writes a `FrogContainer` through `FrogsFile` to `mPath`, and only when frogs are passed. It then always creates and shows a `MainForm`. A test that needs the file but must launch the designer some other way has to call `open` and then dispose the form. `ErrorInAnEventIsShownAndTheDesignerGoesOn` does exactly that. The new add-in test can't do it at all, because it expects the add-in's `OnConnection` to be the one that shows `MainForm`, and it then picks that form out of `Application.OpenForms` with `Single()`. A stray window there would break it.

I'll lift the writing part into a protected `save(params FrogObject[])` and have `open` call it when frogs are given. `open` keeps its existing behaviour. The event test switches to `save`, and the add-in test calls `save` before connecting. The add-in export test then checks that exporting twice leaves a single `class Customer`, that the added `Phone` property shows up in both `Customer.cs` and `Customer.hbm.xml`, and that the exported sources compile.